The wizard view-model and a few neighbouring UI classes have built up small readability problems. There are redundant casts, variables that are declared and then overwritten at once, a locally assigned value that is never used, a misspelled identifier, and a private method whose name does not follow PascalCase. None of this changes behaviour, but it makes the code harder to read and draws analyzer warnings. I want these spots tidied so the code reads cleanly and matches normal C# conventions. The wizard's validation, captions and messages must keep behaving exactly as they do today.

In the wizard view-model, GetCaption casts _suite to ReportableObject twice just to read Caption. The cast is probably redundant because _suite's own type exposes Caption, though I should check that the member is not hidden or reached only through the base class. GetNextView does several clumsy things. It declares newtickedid up front. It stores the checkbox status in chkStatus only to compare it with false. It validates through a method named hasTicketIDValidFormat, which is camelCase. In the email step it initialises emailAddress to an empty string and then overwrites it right away. IsValidEmailAddress assigns a MailAddress to a local named address that is never read. The constructor is there only so that a FormatException gets thrown.

My plan is to negate the checkbox call directly and declare ticketId inline, inside the branch where it is used. I will initialise emailAddress with its real value and drop the unused local while keeping the constructor call, because that call is the validation itself. I will also rename the validator to HasTicketIDValidFormat. It is private, so only callers inside this class need updating. I am keeping the messages, the step indexes 2 and 3, the errorOccurred flag, and the validation rules unchanged.

Other files get the same treatment. The controller's GetEmailAddress just returns the contacts view value. CanShowExaple becomes CanShowExample, and every caller of it elsewhere in the project has to be renamed too. The screenshot code reads screen.Bounds directly instead of going through a rect local. A test should pin behaviour rather than structure. It should check that an unchecked New box with an ID like "012", "0" or an empty string blocks the step, and that "12" passes. It should check that a malformed email is rejected, and that GetCaption falls back to Strings.MFormCaption when Caption is null or empty.